The entity editors in ActionEnumeration implement the same editor contract, but each one names its members differently. The read-only switch is called Attached, IsEditLocked, IsEditing, Active and so on. The caption map is Terms, CaptionMap, Context or LabelMap. The entity-loading method is UpdateOptionVisibility, ShowEntities, BindEntities, SetData and more. This makes the editors hard to read and hard to treat uniformly. All editors should expose the same names: IsReadOnly, BindingManager, LoadEntities, and Tabs and Reset where they apply.

In this editor the read-only toggle is exposed as Attached. Setting true makes the controls read-only and setting false clears that, so the name gives no hint of what it does. The caption map is exposed as Terms and returns controlTags. The method that fills the editor from a list of entities is UpdateOptionVisibility, which calls SetCaption on ents[0].OwningBowTieCaseFile. The other editors in the namespace do the same jobs under unrelated names, so the shared contract is probably declared with the unified names, and every implementer has to match them.

The plan is a pure rename with no behaviour change. Attached becomes IsReadOnly, Terms becomes BindingManager and UpdateOptionVisibility becomes LoadEntities. The setter logic, the getter returning editingFlag, and the ents[0] read that throws on an empty list all stay exactly as they are. I'm not fixing the empty-list throw here; that would be a separate, deliberate change. I also need to update the two doc comments that mention UpdateOptionVisibility as the method that shows or hides the appearance groups, so they don't point to a name that no longer exists. Any caller still using the old names needs a look and must be updated, including the registry code and whatever iterates over editors. A test should confirm that each editor satisfies the shared contract under the new names. It should also check that toggling IsReadOnly still flips the controls, and that LoadEntities still fills and hides the impact-type appearances as before.